The field-to-flag tables for album and track metadata are lists of bare numbers such as 131072, 1048576 and 2097152. Nobody can tell which metadata field each number means without looking up the bit values. The tables are positional, and their values are not in ascending order, so editing them is easy to get wrong. I want each entry to say which field it stands for. The flag values and the order of the entries must stay exactly as they are, so saved settings and the field lists keep working unchanged.

Today AlbumsMetaCorresp and TracksMetaCorresp are static long arrays. Entry i is the metadata flag for field i of the matching field list. The doc comments already warn that inserting or reordering an entry shifts every field after it. They also warn that the track values are single bits that are not in ascending order. With raw numbers, a reviewer has no way to check that, for example, the fourth track entry really is the composer flag. The HF tag array for the quick keywords popup has the same problem, so I'm fixing it the same way.

I'll replace each literal with a named flag on MetaDataManager: ID_ID, ID_ALBUM, ID_ARTIST, ID_COMPOSER and so on. Where any of these are not defined yet, I'll add them there with exactly the current values. The names have to agree across the two tables. Both tables use 4 for the artist, 8 for the year, 65536 for the rating and 131072 for the id, so one shared set of ID_ constants fits.

I'm keeping long arrays rather than switching to a flags enum. The code that consumes these tables probably combines and compares plain longs, so this keeps the change local. The constants should be const longs. That keeps the initializers compile-time values and avoids depending on the order in which static fields are initialised.

The order of entries must not move, because position is the whole mapping. A test should pin both arrays to their current numeric sequences, element by element. It should also check that every constant is a single bit and that no two constants within one table share a value.